Across the game scripts, boolean checks compare against throwaway local variables that only ever hold `true`. They carry names like `verdadero`, `activo`, `simboloCierto`, `valor`, `valido`, `tr`, and even `i`. A reader has to scroll up to learn what each one holds, and a bool named `i` is easily taken for a loop index. I want these conditions to say `true` directly, so each one reads at a glance. Game behaviour must not change: the bag, shelf, armoury, tutorial and damage logic should work exactly as before.

Several methods in the bag script open by declaring a local bool set to `true` and then compare against it. `GuardarObjetosEquipo` uses `activo` to test `elementosMenuBolsa[i].active`. `BolsaLlena` uses its own `activo` against `gameObject.activeSelf`. `HaPulsadoEnAlgunObjecto`, `RegenerarVidaConObjeto` and `Update` each declare `verdadero`. In `HaPulsadoEnAlgunObjecto` that one local feeds the `estaDentroEstanteria` test, the full-shelf checks after every `estanteriaLlena()` call, and the sell-menu guard on `estaEnMenuVender` and `permitirPulsarObjetoBolsa`. Nothing ever reassigns these locals, so each one is just the constant `true` under another name.

That indirection is the whole problem. Nothing is broken, but every condition sends the reader off to find a declaration, and the names differ from file to file. The same pattern shows up elsewhere: `condicion` in the shelf script, `simboloCierto` in the armoury, `tr` in the camera button, `valor` in the tutorial arrow, `valido` in the fat-zombie leg, and `i` in both dummy-leg colliders. In the leg colliders `i` looks like an index sitting next to `primeraVez` and `HaRealizadoGolpeInferior()`, which is actively misleading.

I will replace each such local with the literal `true` and delete its declaration. I am keeping the explicit `== true` instead of collapsing it to the bare boolean. That keeps the edit mechanical: every condition keeps its shape and its order of operands, so a reviewer can confirm equivalence line by line. Stripping the comparisons is a reasonable follow-up, but mixing it in would make this pass harder to check. A shared static constant is the wrong fix, because it just moves the same indirection into one place.

There are several edge cases to watch. In the armoury, `MostrarArmasACogerOSoltarEnArmero` also has `simboloDiferencia = false`, and it is assigned into `permitirCogerArma`, not just compared. It is a different kind of use, so it stays. The leg colliders' `i` cannot be swapped with a blind search, so I will edit those by hand. For `verdadero` and the other names, I still need to confirm that no field or parameter of the same name exists in these classes before doing a whole-word replace. Evaluation order is untouched. `estanteriaLlena()` is still called in the same `else if` positions. `GetBool("enCualquierGolpe")` is still evaluated after `encajarGolpeDelPersonaje`, and short-circuiting behaves as before.

Besides the bag script, the shelf's `GuardarObjetosEstanteria` needs the same treatment. So do the armoury's coroutine and its three `GuardarArmero…` methods, `botonRotarCamara.Update`, both `FlechaIndicadoraTutorial` trigger handlers, both dummy-leg `OnTriggerEnter` methods, and both damage methods in `piernaDerechaZombiGordo1`. Other scripts probably follow the same habit, so I will search for one-line bool locals initialised to `true` and handle every occurrence that is only ever compared.

A test should show that nothing observable moves. Saving the bag must produce the same `objetosEquipoGuardadas` contents for a mix of active, inactive and "Vacio Bolsa" slots. `BolsaLlena` must still return false as soon as an active slot shows the empty sprite. Dropping an item at the shelf must still play the error sound and show the "No Tiene Espacio Estanteria" text when the shelf is full. Selling must still be accepted only when both sell flags are true. The bag must still close automatically after `tiempoRecogerEquipoObjetos`. The project should compile with the removed locals producing no leftover references.